The point-cross painter computes the horizontal arm of each cross with variables named crossWidth and crossHeight, but they actually hold the left and right x-coordinates, clamped to the plot bounds. The names mislead anyone reading or changing the drawing code. The names should say what the values are, and behaviour should not change.

In the painter, each point inside the bounds gets a cross. The vertical arm runs from crossTop to crossBottom at OnScreenX. The horizontal arm uses two values: one is OnScreenX minus PointCrossLength, raised to at least bounds.Left, and the other is OnScreenX plus PointCrossLength, capped at bounds.Right. These are endpoints on the x axis, not a width and a height. crossTop and crossBottom are already named as edges, so crossLeft and crossRight fit with them. I only rename the variables and their one use in the DrawLine call. The arithmetic, the clamping and the draw order stay as they are.

This is part of a wider naming cleanup. The mouse handler gets anySelected and anyLocked in place of the anySelectable reused for both, and argumentX/argumentY in place of right/left. The hit tests use Delta instead of a literal 4. None of this should change what is drawn. There is nothing new to test here, but any existing painter test should still show crosses clipped the same way at the edges of the bounds.